The window code in PELRILOR.Windows that builds the stat, drop, skill, immunity and resistance panels uses local names that say nothing about their contents: snaketongue for each icon control, kiksfsfwe for the "???" placeholder label, and t2/t3 for a parameter value and whether it is non-zero. Anyone reading or changing this layout code has to trace each variable to see what it holds. Please give these locals names that describe their role, so the panel-building code reads plainly. The windows must look and behave exactly as they do now.

The method lays out several panels in a row. The first loops over the ii_int7 indices. For each index that is non-negative, it reads reference_ext.@params[ii] into t2, sets t3 to whether t2 is non-zero, and calls create_control with an icon and term. Index 7 in classic mode takes the icon and term of parameter 25. A second loop does the same without that special case. Later sections build Control_IconValue instances called snaketongue for drop items, skills, immune states and resistant states. Each one gets a cursor_destination_rect widened by half a gap on each side, and the control is added to ik or pp1. When a panel has no data, a Control_Label called kiksfsfwe shows "???". The create_control helper also names its control snaketongue.

Nothing here is broken. The trouble is that the names are opaque. It is unclear why they were chosen, and they slow down anyone reading the layout math. t2 and t3 are the worst case, because they sit beside real domain terms like @params and icon_index and give no hint that one is the stat value and the other drives the enabled flag. The existing comment "A stat of zero is drawn disabled" is really explaining t3.

I'll use param_value for t2 and has_value for t3. Every icon control becomes icon_control and every placeholder label becomes unknown_label. Using one name for the same role in every section is on purpose: each of these blocks is a near copy of the others. A uniform name makes the copies easy to compare and keeps a later move into a shared helper open. I'm not doing that merge now. It would touch cursor rect math and tab_index handling that differs slightly between sections (ik versus pp1, tab_width_drops versus tab_width_affinity), and that would turn a pure rename into a behaviour risk.

Scoping needs care. param_value is declared once, before the first foreach, as int t2 was. The second loop assigns to it without redeclaring, so it stays a plain assignment. has_value is declared with bool inside each if block. That already worked for t3 because the blocks are separate scopes. Each icon_control and unknown_label also lives in its own loop body or else-block, so reusing the name causes no shadowing conflict. Inside create_control the local icon_control could clash with a field or parameter of that name, and the parameters are y, width, height, value_tab_index, panel, xx, text, icon_index, tag, enabled, cursor_destination_rect, value_tab_index_add and boost. None of those collide. Object initializers set x, y, tag and so on on the new control, not on the locals, so they are unaffected. I should also check whether the class has a member named icon_control or param_value that a bare reference might have been meant to hit. A local would shadow it silently.

Nothing outside this file refers to these locals, so no other file needs to change. I'll rename every use in each block, including the references inside the cursor_destination_rect expressions, so no stale identifier is left to break the build.

For checking, the build is the main guard. Beyond that, opening the status window in normal and classic mode should show the same icons, the same disabled look for zero stats, the parameter 25 label on index 7 in classic mode, the same cursor hit areas across the gaps, and "???" for empty panels. Nothing should differ from before.